The peer discovery in TcpudpChat always broadcasts to one fixed subnet broadcast address, hard-coded in several places. On any network that is not on that subnet, such as a different cloud VPC, a local LAN or a container network, discovery broadcasts go nowhere and peers never find each other. I want the broadcast address to be set from the environment when the chat starts, falling back to the current address when nothing is set. That way the same build runs on different networks without editing the source.

Right now the literal "172.31.255.255" appears three times. It is the target of the initial discovery send on udpBroadcast. It is the target of the repeated send inside the loop that prints "--- Sending data to broadcast ---". And it seeds the IPEndPoint passed by ref to udpBroadcast.Receive in waitForBroadcastResponses. Because it is a literal in each spot, moving to another network means editing all three and risks them drifting apart.

I'll add a static property, BroadcastAddress, next to PeerId. Its default reads the BROADCAST_ADDRESS environment variable and falls back to "172.31.255.255", and all three call sites will use it. An environment variable fits the way the program is probably deployed, in containers or on cloud hosts, better than a command-line flag. Having a settable static property like PeerId also lets a test or a host override it in code. Keeping the old value as the fallback means existing deployments behave the same. In the Receive call the endpoint's address is overwritten with the sender's anyway, so changing its initial value is harmless. I use it only for consistency.

Edge cases: an empty or malformed variable makes IPAddress.Parse throw when the first broadcast is sent. That is arguably better than sending silently to nowhere, but I'll note it. The value is read once, when the static initializer runs, so it has to be set before the class is first touched. A test should check that the default is "172.31.255.255" when the variable is unset, and that a value in the variable is used as the send target.